In the Player update logic, the flag that holds whether a jump happened this tick is called `j`. That name says nothing about its meaning, so the left, right and standing branches that record jump actions are harder to read than they need to be. Give it a descriptive name. Behaviour must stay exactly the same.

Right now a local bool `j` stores the return value of `Jump()`. It is set in both the `GetKeyDown(jumpKey)` branch and the `GetKey(jumpKey)` branch. Later it decides whether `gameManager.SetAction` records `Actions.LeftJump`, `Actions.RightJump` or `Actions.Jump` with `timer`. A one-letter name in a method this long makes the reader scroll back up to see what `j` holds. I'll rename it to `jumped`, which reads naturally at each use, for example "if (jumped) SetAction(...)". The variable is local, so no other file is involved.

I'm only renaming. I'm not touching the duplicated `Jump()` calls in the two key branches, even though the comment points out that holding the key jumps again on every tick where canJump is set. Merging those branches or changing how holding the key behaves would be a gameplay change, and that belongs in its own piece of work. I have to catch every read of the flag: the left, right and standing branches. A quick compile is enough to confirm nothing was missed. Any existing play or replay checks of recorded actions should give identical results.